The reports code, like a few neighbouring classes, is full of throwaway locals. A value is computed into a variable that is used exactly once on the next line, or a lambda builds an object, assigns it, and then returns it. This makes short methods longer and harder to scan without adding any meaning. I'd like these spots tightened so the values are used inline. Behaviour must stay exactly the same, including the apostrophe escaping in the device filter and the null handling for the tuner row.

Today, the device tally builds a `foundrows` array from `ddt1.Select` only to read its `Length` on the next line. The radio frequency lookup creates a `radio_tunersTableAdapter` local that is used once for `GetDataByDeviceRadioTuner`. The SSID sample projection assigns a new `HMSample` to `s` and returns it. The propagation image path stores `BuildPropagationImage()` in `tempsrc` just to return it. None of these intermediates is referenced again, so I can fold each one into the expression that consumes it.

I'm keeping the shape of each expression intact. The filter string still doubles single quotes, and the comment explaining that stays directly above it. `dataTable2` remains a named local because the tuner row check reads it twice, for `Rows.Count` and for `Rows[0]`. Inlining it would repeat the query. The adapter construction moves into the same statement, but it is still a fresh adapter per access point, as before. In the lambda I return the object initializer directly instead of trying to turn the whole `Select` into an expression lambda. That keeps the edit small, and evaluation stays lazy and unchanged.

The same cleanup goes into the files next to this one: the SSID lookup in the distance table, the XML read/write paths, the landmark point query, and `MigrateCacheManual`, where `count` and `testpt` just alias `dictAPs.Count` and `currPt`. Other files may need the same treatment and still need a look. Existing report tests should pass unchanged. The things worth pinning are the device count for a name containing an apostrophe, a missing tuner row producing null, and identical propagation image output.